When the car info window shows a car the player does not own, the upgrade progress text, the progress fill bar, the "full" indicator and the upgrade button keep whatever a previously viewed car left in them. Unowned cars should show a neutral, empty progress state with no upgrade option.

In the branch of UI_Vis_Cars that fills the window for a car the player doesn't own, the code sets the name and writes "-" into txt_Level and txt_Damage. It computes armor and speed from the base stats with carLevel. It never touches the progress widgets: txt_progress, img_progress, progress_full and btn_upgrade. Because the window is reused, those elements keep the state from the last car shown. An unowned car can then show a partly filled bar, a "full" badge or an active upgrade button. I'll reset them in this branch so they match how txt_Level and txt_Damage are already handled: "-" for the text, zero fill, and both GameObjects inactive.

The owned-car path probably sets these fields itself, but it still needs a look to confirm it turns btn_upgrade and progress_full back on when needed. Otherwise they stay hidden after viewing an unowned car. A test should show an owned, upgradable car and then an unowned one, and check that the progress text is "-", the fill is 0, and both objects are inactive.